Connecting a folder and syncing an offline folder no longer hand their failures back cleanly: when the drive lookup or a path/name composition step fails, the typed failure does not fit the methods' plain result. The error details must still reach callers unchanged.

In the connected-folder flow, three early exits return a typed result as-is: the drive lookup from _mGetDriveQuery.Get, composeRemotePathResult, and composeFolderNameResult. The last one only returns after it may post a message. The offline-folder sync does the same with the failed drive lookup. The enclosing methods probably return a plain, non-generic Result. Handing back the generic one therefore leans on an implicit conversion between the two. That conversion is probably no longer available or dependable with the result library in use.

I plan to convert each failed typed result with ToResult() at the point of return. That keeps its errors and reasons and drops the value, which a failure does not have anyway. I prefer this to building a fresh failed Result from the error messages, because that would lose the error objects and their metadata. I should search the project for other spots that return a typed result where a plain one is expected. A test should pin down that a failed drive lookup, and a failed composition step, each come back as a failed result carrying the same errors. For the folder-name case, the test should also check that its message is still posted before the return.